The zombie class carries small leftovers that clutter it. It has a `PzUI` namespace alias that the file never uses, redundant casts and parentheses in the HP-bar ratio, and a stray double semicolon after `GetZombies()`. Tidy these up without changing behaviour, so the file matches the cleanup being done across the UI scripts.

The zombie script imports `Assets.Scripts.PursuitZombieGame.UI` directly and also declares `using PzUI = Assets.Scripts.PursuitZombieGame.UI;`. As far as I can tell, nothing here refers through `PzUI`, so the alias is dead weight. I still need to grep the file before deleting it, because a leftover `PzUI.` reference would break compilation. The related UI scripts are dropping their `PzCommon`, `PzUI` and `PzMain` aliases in favour of plain usings, so removing this one keeps the style consistent.

In the damage path, `(float)(_hp) / (float)(_totalHp)` can become `(float)_hp / _totalHp`. Casting the numerator already forces floating-point division, so the value given to `_hpBar.Value` does not change. I keep the numerator cast, because dropping both casts would give integer division and the bar would sit at 0 or 1. The empty statement after `GetZombies();` does nothing and can go. No test is strictly needed. If I add one, it should check that the HP bar shows a fractional value after a partial hit.